In the date range control, when the user picks the maximum-range option and types their own start and end dates, those dates are not remembered. The next screen that initializes the control starts from stale dates that were stored earlier, not from what the user entered. Clearing the range selector also throws an exception. I want the hand-typed dates under the maximum-range choice to be kept as the shared defaults, both at the moment of selection and after later edits. I also want a cleared selector to be ignored rather than crash.

Right now, when the selection handling sees MaxRange, it only makes startDateEdit and endDateEdit editable. It never reads startDate or endDate back from them. The static defaults are then set from startDate and endDate, so defaultFromDate and defaultToDate hold whatever was last put in those fields, and the existing comment says as much. Anything the user types into the editors after picking MaxRange is never stored at all. Separately, lookupEdit_EditValueChanged casts lookupEdit.EditValue straight to DateRangeSelectionType, so a null value from clearing the field throws.

There are two parts to the fix. First, in the MaxRange branch, I take startDate and endDate from each editor's DateTime before the defaults are copied, each guarded by the same null check as the editor. Second, I need edits made after the selection to be caught, so I hook EditValueChanged on each date editor in the loop that already sets its edit and display formats. The handler acts only when _isInitialized is true and selectedRange is MaxRange. It works out which editor fired and updates both the instance field and the matching static default. That keeps the other range types untouched, since they compute their own dates. The _isInitialized guard should stop value changes during setup from overwriting the defaults, though it's worth checking where that flag gets set. For the lookup, the simplest fix is to return early on null and leave selectedRange as it was. A value that can't be converted still throws, and I'll say so in the comment.

Tests should cover three things. Picking MaxRange after typing dates, then initializing a second instance, should carry those dates over. Editing a date after choosing MaxRange should update the defaults, while the same edit under another range type should not. Setting the lookup to null should leave selectedRange unchanged without an exception.